Capturing the desktop image fails when the library runs on Linux/Unix, because the capture relies on Windows-only native calls. I want a screenshot of the primary screen to come back as a Bitmap on Unix too. That would let screen capture work, and be tested, off Windows.

GetDesktopImage goes straight to PlatformInvokeUSER32: it takes the desktop window's DC through GetDC and GetDesktopWindow, then builds an hBitmap sized by a SIZE struct. Those entry points exist only on Windows. On a Unix platform user32/gdi32 are not there, so the call probably throws before any image is made. I mean to check Environment.OSVersion.Platform for PlatformID.Unix at the top and return early. The Windows path stays untouched after that check.

On Unix I take Screen.PrimaryScreen.Bounds, allocate a Bitmap of that width and height, and use Graphics.CopyFromScreen from the bounds' location to Point.Empty. The Graphics sits in a using block, and the caller owns the returned Bitmap, just as on Windows. I am not trying to emulate the DC calls. The Unix branch covers only the primary screen, not every monitor. A test should run the capture on Unix and assert that the Bitmap matches the primary screen's size.